Several of the record-building and file-matching methods in this class use placeholder local names such as `array`, `list`, `list2`, `str`, `text`, `obj` and `obj2`, or names that just echo the method they came from, like `fLMOfPackFile`. They say nothing about what the value holds, which makes the packing code harder to review and easy to misread. I want these names to describe their contents: RAM slots, FLM data, DEA name, matched ELF files and so on. Behaviour, output bytes and log text must stay exactly as they are now. This is a readability cleanup only.

The methods in question build the fixed-layout records that go into the packed file. The IC info builder fills a ten-slot `RAM[]` from `currentIcModel.IRamList`. `GetFLMFileInfo`, `GetRamCodeInfo` and `GetDEAFileInfo` each fill a struct and serialize it with `Utils.StructToBytes`. `GetDeaOfPackFile` looks up DEA data by name. `FilterElfFileInfo` picks at most one ELF per firmware region. All of them work, but their locals are named `array`, `fLMFileInfo`, `fLMOfPackFile`, `obj`/`obj2`, `str`, `deaOfPackFile`, `text`, `list` and `list2`. `obj` versus `obj2` in `GetRamCodeInfo` is the worst case: one is the source file with `Data` and the other is the outgoing `Hc32RamCodeInfo` record, and nothing in the names tells them apart.

I'm going to rename only, with no change to control flow. The RAM array becomes `rams`, matching the `Rams` field it is assigned to. The FLM struct and payload become `fileInfo` and `flmData`, mirroring `GetDEAFileInfo`, which already calls its struct `fileInfo`. The DEA payload becomes `deaData`. The DEA name string becomes `deaName` in both DEA methods, so they read the same way. In `GetRamCodeInfo`, the parameter becomes `ramCodeFile` and the record becomes `ramCodeInfo`. In `FilterElfFileInfo`, `list` becomes `matches` (hits in `userSelectFileList`) and `list2` becomes `chosen` (whether that file is already in `userElfFileList`).

I considered also tidying the structure while I'm in there. That would mean dropping the initial `new List<ElfFileInFo>()` that is immediately overwritten, or inlining single-use locals. I'm holding back so the result can be checked by eye as a pure rename. Any change to allocation, evaluation order or the offset arithmetic in these builders would need its own review. The same goes for the ten-slot limit the comment describes in the RAM loop: that is a separate matter and not something to fold into a naming pass.

The one rename with reach beyond a method body is the `GetRamCodeInfo` parameter. Positional calls are unaffected, but any caller passing `obj:` as a named argument would stop compiling. The method is `internal`, so only this assembly can call it. Still, I need to search the project for named-argument uses before calling this done. Everything else is a local, so the compiler will catch any reference I miss. I also have to make sure none of the new names shadow an existing field. `fileInfo`, `rams`, `matches` and `chosen` probably don't collide, but that is worth a quick check.

The edge cases are about keeping behaviour intact rather than new logic. When `GetFLMOfPackFile` or `GetDeaOfPackFile` finds no match, the empty-array path still gives a size of 0 and leaves `offset` unchanged. The null-and-whitespace guard on the DEA name must keep its exact form, `deaName != null && deaName.Trim().Length > 0`, in the lookup method. In `GetDEAFileInfo`, the unguarded `deaName.Trim()` keeps the same semantics it had as `str.Trim()`. The log lines concatenate these variables, so their text must come out character-for-character the same.

For testing, the useful check is equivalence. For a fixed IC model, manufacturer, ELF list and DEA list, the byte arrays from `Utils.StructToBytes` for each builder, and the final `offset` after `GetFLMFileInfo` and `GetDEAFileInfo`, should match what the current code produces. That should hold both when a match exists and when none does. `FilterElfFileInfo` should still leave the same `userElfFileList` contents for a firmware list where two regions resolve to the same ELF. The emitted log messages should be identical too.